The generated StackExchange data-service code still relies on the external libraries dnl.utils, Newtonsoft.Json, UniversalData and UniversalRepo, and it uses the older predicate API. Each generated entity query file should build against the in-namespace service types and the renamed predicate members, with no dependency on those outside libraries.

This file, the one for PostTag, sets up query options. For each terminal property, PostId and TagId, it builds a PredicateMap that wraps a NumericPredicate. It then reaches into the map's Pred member to set Parent_ to this, and adds the map to _options. The file also imports dnl.utils, Newtonsoft.Json, UniversalData and UniversalRepo. The service contracts and CallContext types are now being defined inside GarreLix.RDB.Data.StackExchange itself, and the predicate API is being updated. As part of that, the PredicateMap accessor is renamed from Pred to Predicate, and PredicateBase gives way to UnitPredicateBase. So this file has to follow.

I am renaming only the property access, not the rest. The constructor arguments and the parsing lambdas keep their current form, because only the accessor name moves. The sibling PostType file also needs the cast on the discrete predicate updated to UnitPredicateBase. I still need to check whether anything else in this file depended on the four removed namespaces. The test that matters is a build: the project should compile without those references. Each option should still have its Parent_ set on the inner predicate.